The Butterfly door view model has a property named FirstName, but it actually holds the whole localized greeting ("Welcome, Maria!"), not the user's first name. The name misleads anyone binding to it or testing it. It should be named for what it carries.

Right now the view model keeps a `_firstName` field behind a `FirstName` property marked `[LocalizedString]`. During initialization it assigns `LocalizedString("Welcome") + ", " + userInfo.FirstName + "!"`. So the value is a full sentence, while `userInfo.FirstName` is the only real first name involved. The mismatch is easy to misread, for example treating `doors.FirstName` in the job test as if it were a name. I'll rename the field and property to `_welcomeText` / `WelcomeText`. I'm not adding a separate first-name property, because nothing appears to need the raw name on this screen. The greeting text, the `SetProperty` notification and the attribute stay as they are.

The rename breaks anything that binds to or reads `FirstName`. The swipe-to-open job test asserts on it and moves to `doors.WelcomeText` with the same expected "Welcome, Maria!". The view's XAML binding probably references `FirstName` as well. I still need to check that, because a stale binding would fail silently at runtime rather than at compile time. The test should keep pinning the exact greeting string alongside the device names.